The redirection implementation has some names that do not say what they hold. AlternateTransportTable2 looks like a second copy of AlternateTransportTable, but it actually maps client IDs to the RedirectionImpl instance that owns the connection. In the state-change code, the method input and output are called i1 and i2. Rename these so that a reader can tell what each one is without tracing how it is used. Behaviour must not change at all. Other files across the project are getting the same kind of naming cleanup.

There are two static Hashtables. AlternateTransportTable is keyed by connection id. AlternateTransportTable2 is keyed by client id and stores the RedirectionImpl instance. The constructor path adds an entry when _libAlternateTransport is set, and later a lookup casts the value back to RedirectionImpl as the "owner" so it can read Context.ConnectionInfoEX. The comment already says "Redirection instances by client id", but the "2" suffix hides that. I'll call it AlternateTransportOwners, because the lookup code already calls the value "owner".

In the block that changes the SOL/IDER state, i1 is the input built by CreateMethodInput("RequestStateChange"), and i2 is what InvokeMethod returns. I'll rename them stateChangeInput and stateChangeOutput. That follows the input/output naming used in the matching cleanups in the ACL code. The null check, the WsmanException, and the ReturnValue parse stay exactly as they are.

Because the field is private, only this class needs updating: the declaration, the assignment, and the lookup. I still need to search the project for any reflection or partial-class use of the old name before I'm certain. The two locals are confined to their block. Only names change, so no new behaviour needs a test. Building cleanly and running the existing redirection tests should be enough. If there is a test of the alternate-transport lookup, it is the one most worth running, since it depends on the renamed field.